Moving a series by dragging it onto its chart area must not break later saves. The drag reloads only that area's settings, but a "Save as Windows Forms XML" done afterwards still has to write the whole chart, including every series and its data points. Nothing currently checks this, so a regression would quietly produce files that are missing the chart data.

The drag behaviour lives in the `RennoRio.SeriesSelection` type. On mouse down it picks the series under the cursor, and on mouse up it drops it onto an area. The test comment notes that this path reloads the area's settings by themselves. The likely way to do that is to narrow what the chart's serializer covers, then load. If that narrowing is left on the shared serializer, the next save from the editing form writes only area settings and drops the series. The file-save tests here exercise the Windows Forms XML menu item on a fresh chart only. None of them runs it after a drag, so this sequence has no coverage. Before adding the test I need to confirm how the drag restores the serializer state.

The test follows the existing pattern in this class and uses the `Call`, `Answer`, `Click` and `Xml` helpers. The chart has to be drawn to a bitmap first so that `ValueToPixelPosition` returns real pixel positions. I build the drag type through reflection and press at (1, 4). I release at (3, 7), which lands inside the plotted area. Checking that the area's `BorderStyle` goes back to `NotSet` tells me the drag completed and cleared its highlight. The save must then contain all five `DataPoint` elements under `Chart/Series/Series/Points`. Five is the point count that the other tests here already expect from this fixture.